The server does not yet wire up productivity and categories. Tenants can switch on automatic category assignment, but the assignment timers never start. Clients are never told when an assignment run is in progress. Per-user categories timelines cannot be read. All three should work as soon as the server host starts.

ServerHost builds its Autofac setup from a fixed array of modules, including WorkFreeDaysModule, TeamsModule and the timelines modules. Nothing in that array registers the productivity-and-categories pieces. That means the startup service that starts the running-state provider and the assignment scheduler is never resolved as an IStartupService. It also means the decorator that reads "CyveTor/Categories" timelines is never applied to IActivityReader. The fix is to add ProductivityAndCategoriesModule to the array and import its namespace. I prefer that to registering the types piecemeal in ServerHost, because it follows how every other feature is plugged in.

CategoryDatabase is registered separately, through AddDocumentDatabase in the database service provider factory, so the module probably shouldn't register it again. The module also registers ClientEventSender as a single instance. I still need to check that no other module registers it too, which could give two instances.

A test should build the host and check three things. IStartupService resolves to include AutomaticCategoriesStartupService. IActivityReader resolves to the categories decorator. A query for a non-category timeline still passes through unchanged.